The sensor icon converter no longer compiles. It still switches on chip-specific sensor type names (ADT7420_Humidity, BMA280, LTR329 and others), but the sensor type enumeration now uses measurement-based names. Each sensor should keep showing its correct icon: humidity, temperature, accelerometer, light, magnetic field and pressure.

The converter casts its value to SensorBaseVM and switches on sensor.Type to pick an image. Six cases return six file names, and anything else falls to the default branch. The case labels are chip names such as ADT7420_Temperature, MAG3110 and THP_BMP280. en_SensorsTypes has moved to measurement names, and other code already uses those names: Temperature, Lux, Acceleromet, MagneticField, Warning. So these labels no longer resolve. I keep the same image for each kind of measurement and only rename the case labels. ADT7420_Humidity becomes Humidity, BMA280 becomes Acceleromet, LTR329 becomes Lux, MAG3110 becomes MagneticField, and THP_BMP280 becomes Pressure. Acceleromet is an odd spelling, but it is the name the enum uses elsewhere, so I keep it as it is.

I still need to check that Humidity and Pressure exist in the enum. The default branch goes unchanged, so types like Warning still get no dedicated icon. A test should give the converter a sensor of each of the six types and check the file name it returns. It should also check that an unlisted type falls through to the default branch.